Test plans and test folders need to offer their allowed-environment settings to a new settings view that shows each item's mode, effective names, choices and overriding descendants. Today callers cannot read or set a plan's allowed environment names, or refresh hierarchy IDs, through the plan or folder types themselves.

In the test plan class, the allowed-environment names are reached only through an existing member in that region that delegates to AllowedTestEnvironmentHelper. Recalculating parent hierarchy IDs exists only as the explicit IHierarchy.RecalculateParentHierarchyIDs, in both the plan and the container classes. So code that builds an AllowedTestEnvironmentSettingsContext would have to cast to interfaces. I add a public AllowedEnvironmentNames property to the plan. Its getter and setter call the same helper methods, GetAllowedEnvironmentNames and SetAllowedEnvironmentNames, so there is one source of truth. I also add a public RecalculateParentHierarchyIDs on both classes that forwards to the explicit implementation. I keep the interface members rather than duplicating their logic.

The summary comment about writing the value in memory first and then to the database will now sit on the public wrapper. That still describes its effect, but I should check it reads right. Tests should pin down that the property round-trips through the helper the same way as the existing member. They should also check that calling the public recalculation on a plan and on a folder gives the same stored ParentHierarchyIDs as the interface call.